Device addresses entered in the device information panels (IX long, R long, D word, D long, X bit, P long, word and long) are not always stored correctly in the shared data set. When an address is larger than a 32-bit signed integer can hold, the stored value comes out wrong, often negative, and the same corruption shows up when an edit is undone. Each panel's address should reach the data set exactly as entered, both on normal update and on undo, so that later reads and writes target the intended device address.

Today, when a device information user control reports a change, a switch on `UsercontrolNames` copies that control's values into `dataSet` at a fixed index from 0 to 7. The device type, data type text, cardinal number index and original device data are passed through unchanged, but the address is always passed as `(int)XxxDeviceInfomation.DataAddress`. The undo handler does the same: it reads the sender's `OrgDeviceData`, clears the IO result to a single space, and stores `(int)DataAddressUndo` back at `indexOfTarget`.

The casts are the problem. The control's `DataAddress` is probably a wider type than `int`, such as `long` or an unsigned type, because otherwise the casts would do nothing. In C#, an explicit integral cast in the default unchecked context does not fail. It keeps the low 32 bits. An address above `int.MaxValue` therefore wraps around, usually to a negative number, and that value is what the data set keeps. Small addresses pass through unchanged, which is probably why this has gone unnoticed.

My fix is to drop the cast at all nine call sites, the eight switch cases and the undo path, and pass the property value as it is. For that to compile without other changes, `dataSet.DataAddress` must already accept the property's type, either through a matching parameter or an overload. I still need to check which it is. If it is an overload, I must confirm that the wide overload stores the full value and does not narrow it internally. Two other options come from the code. I could make `DataAddress` on the control an `int` so the cast disappears, but that would narrow the range at the source and hard-code the same limit. I could use a `checked` cast, but that would only turn silent corruption into an exception, and a legitimate large address would still be rejected. Passing the value through is the only choice that keeps every address the user can enter.

For edge cases, values at and just above `int.MaxValue`, and the largest value the property's type allows, should survive intact. Values that used to fit in an `int` should come out the same as before. If the property is signed, a negative address, if the control allows one, should also pass through unchanged. I also need to look at how `DataAddressUndo` is obtained. It should come from the sender's wide `DataAddress` so the undo does not narrow the value earlier in the chain. The ordering quirk in the P long, word and long cases, where `OrgDeviceData` is set before `CardinalNumber`, stays as it is and does not affect this.

Outside these call sites, anything that reads the address back out of `dataSet` probably needs a look. That includes serialization, the parts that build device requests, and any grid columns bound to it. Any of these that cast to `int` would bring the same truncation back further downstream.

A test should set an address above `int.MaxValue` on each of the eight controls, fire the update, and assert that `dataSet` holds exactly that value at the matching index from 0 to 7. A second test should run the undo path with a large address and check that the restored address matches the original and that the IO result is reset. A third test should confirm that a small address is stored unchanged, so behavior for existing values is pinned down.